Copying a device configuration through the DeviceConfData copy constructor loses its deletion state. The copy is never marked for deletion and its DeleteDateTime is always 0, whatever the source held. Set() already carries those fields over. Copies should keep the source's deletion flag and timestamp, so that soft-deleted configurations do not come back when copied.

The copy constructor that takes an IDeviceConfData chains to the full constructor. It passes id, name, the connection and serial fields, timeouts, allowPacketRead and CreateDateTime, but not the markForDeletion parameter, so that parameter falls back to its default of false. DeleteDateTime is never assigned, and its own doc comment says so. Set(IDeviceConfData) does copy the deletion fields, so the two copy paths disagree. A copied record can look live even though the source was marked for deletion. I could pass deviceData.MarkForDeletion into the chained constructor call, but there is no DeleteDateTime parameter there. Assigning both fields in the constructor body keeps them together and matches how Set treats them.

I also need to rewrite the doc comments. The copy constructor's comment should describe the new behaviour, and Set's comment should stop contrasting itself with the constructor. A test should copy a source with MarkForDeletion true and a non-zero DeleteDateTime, then check that both match on the copy. It should also check that an unmarked source still gives an unmarked copy with a DeleteDateTime of 0.